The in-process test harness can only start the client with an empty command line, so no test can cover the `debug` argument or any other start-up argument. The start sequence is also about to show the update check's form right after the login. Tests that start the program would then hang at that form before the main window appears. The harness needs two things: a way to pass command-line arguments to Program.Main, and a dependable way for a test to dismiss the update form. Then the new Issue 20 tests and the existing ones can run unattended.

Today Start runs Program.Main on an STA thread by reflection and always passes an empty string array. MainForm is about to read Program.Args to decide DebugMode, so a test of the debug menu needs the real arguments to reach Main. I will add a params string[] args after the optional failed callback and pass it straight through. With params, a caller that gives no arguments still gets an empty array, so existing calls such as ProgramInProcess.Start() and Start(e => error = e) keep working unchanged, and the new test can write Start(e => error = e, "debug").

The other need is the update form. MainForm's load will call CheckForNewVersionSync before polling starts. That shows AutoUpdateForm modally after login and before the main window goes visible, so every test that waits for the main window would block on it. I want one helper that every such test calls after the login. It polls for the AutoUpdateForm and clicks its btnClose on the form's own thread through Invoke. It returns only once the form has been seen and is then gone, because a click that lands before the dialog loop runs can leave the form open. Invoke can throw InvalidOperationException while the form's handle is not ready or is being torn down, so I will catch that and retry. There is a 60-second limit, and the timeout message lists the open forms to make a hang readable.

The callers need updating: the Issue 11 start test, the master-password test after both of its login paths, and the Betfair setup after Start. The Issue 20 tests should pin down that a remembered password logs in with no login form before the update form, and that `debug` shows the debug menu.